The weapon pop-up that appears on level-up, unlock and resolve is hard to read and easy to misread. The weapon entry for the top level is named as if it were level 1. The two level-1 lookups have near-identical names that say nothing about their purpose, and the pop-up type field has an abbreviated name. The progress-ratio lines are also buried in casts. I'd like this code tidied so each value says what it is, with no change to what players see: the same texts, the same bar fills and the same gain bars for all three pop-up types.

In OnOpen the pop-up reads its type and weapon id from Tag. It loads the weapon's level list into wps and takes the last entry as the top level. It then switches on the type. The lvlup branch compares the start-level entry wp and the end-level entry wpend against that top-level entry. It writes "value/top" texts, "+gain" texts, base bar fills and gain bars. The unlock and resolve branches each fetch the level-1 entry and show it against the top level. They clear the gain texts and zero the gain bars.

The trouble is naming. The top-level entry is called wp1, which reads like "level 1", and that is exactly wrong here, because the unlock and resolve branches really do deal with level 1. Those branches hold their level-1 entries in wpp11 and wpp12. The field holding the pop-up type is putype. There is also a local, wpscount, that exists only to index the last element. Someone reading a line like atk over wp1.atk could easily think the bar is relative to level 1. I'll rename the field to popUpType and the top-level entry to wpMax. The two level-1 entries become unlockWp and resolveWp, so each branch says what it is showing. I'll index wps.Count - 1 directly. The existing comment already warns that the list must be in level order and that an empty list throws, and that stays true.

The ratio lines carry a float cast on both operands. For attack and for the GetChangeV results I want to drop those casts so the fractions read plainly. That is only correct if the operands are already floating point. GetChangeV is probably declared to return float, and WeapLevel.atk is probably a float as well; the detail mediator's attack ratio drops its cast in the same spirit. I still need to confirm both types before relying on this. If atk were an integer, removing the cast would silently turn every attack bar into integer division. showBullet is the one I'm not confident about, so I'll leave its casts in place rather than risk truncating the magazine bars.

I considered going further and folding the three near-duplicate blocks of text and bar assignments into a shared helper. Unlock and resolve are almost identical. That would be a larger restructuring, though, and would mix behaviour risk into what should be a pure readability pass. Keeping the switch as it is lets me check each renamed line against its old form one to one. The GetWPInfo lookups, the Tag unpacking and the zeroing of the gain bars all stay as they are.

Edge cases are unchanged by this work. An empty level list still throws at the top-level lookup. A top-level value of zero would still make a ratio divide by zero, giving infinity or NaN for float fills. That is a data problem outside this pass, and I won't paper over it here. Nothing else should reference the renamed locals. The type field is private, but I'll search the class for any other use of putype before renaming it.

A test should pin the outputs rather than the names. With attack 20 at the start, 30 at the end and 50 at the top, the lvlup case should give a base fill of 0.4 and a gain bar from 0.4 to 0.6, as the existing comment describes. The texts should read "30/50" and "+10". For unlock and resolve, the texts should show level 1 over the top level, the gain texts should be empty, and the gain bars should be zero. Fire rate, magazine and reload fills should match their previous values exactly.